The checkout's item-registration code decides whether an item is a service by comparing its type against a cast enum, DBConstantesAdaptive.TIPO_ITEM. The rest of the checkout is moving to the item-type definitions shared with the AdaptivePOS synchronizer utilities. I want these service checks to use those shared definitions so both sides use one source for item types.

The behaviour must not change. A service item in an NFC-e or CF-e SAT sale is still refused unless permitir_vender_servico_cf_nfce_cfesat is "S". Service and non-service items still cannot be mixed in one sale. Accepting a service still marks the sale as having one.

In this file, four checks compare an item type to (int)DBConstantesAdaptive.TIPO_ITEM.SERVICO. The first runs right after the item lookup and blocks a service item (dtItem[0].tipo_item) for NFC-e or CF-e SAT unless the parameter is "S". Two more sit in the rule tied to Sessao.TipoItemInicioVenda: a service cannot follow a different starting type, and nothing else can join a sale that started as a service. The last sets Sessao.TemServico once a service is accepted. Each one reaches into the enum and casts it to int, because tipo_item and TipoItemInicioVenda are plain ints.

I'll import EvnoLia.DordaRix.SincronizadorAdaptivePOS.Util and compare against its TipoItem.SERVICO directly. The other files touched alongside this one add the same using, so the checkout reads the item type from one shared place. The comparisons then need no cast. I'm keeping the enum-with-cast style out because it is exactly the duplicate definition being phased out. Editing the enum's value instead would leave two sources of truth.

The main risk is a silent behaviour change. The numeric value of TipoItem.SERVICO still needs a check against the old enum member; if they differ, every service rule here breaks without a compile error. This file now imports both SincronizadorEvlaLio.Util and SincronizadorAdaptivePOS.Util, so I also need to confirm that TipoItem does not resolve ambiguously.

Tests should pin down three things. A service item is refused in an NFC-e and in a CF-e SAT sale when the parameter is not "S", and accepted when it is. A non-service item after a service start fails with "Item não permitido para uma venda de Serviço.". Accepting a service sets TemServico.